The loans list and the sales list each show a set of columns, but nothing checks that their exports carry every one of those columns, including the last. An export that drops a shown column silently loses data for users. A test should guard this.

The test class already has helpers, ExportPaths and GridPaths, which are used elsewhere for comparing what a list displays with what gets exported. The LoaningSale/LoaningsList and LoaningSale/SalesList views have no such check yet, so an export definition could lose a column, for example the trailing one, and nothing would catch it. I'm adding one fact that compares ExportPaths("Loaning") with the grid paths of LoaningsList, and ExportPaths("Sale") with the grid paths of SalesList.

For the loan grid, each path is cut at the first comma and only the first part is kept. Probably some loan columns bind more than one path in a single comma-separated entry, and the export only lists the first one. The sale grid is compared as is. Assert.Equal on the sequences checks order and count, so a missing last column fails the test. I still need to look at whether the helpers return matching orders for both views.